No test today checks that the app's exit button on the main window actually ends the program. A test should launch the real application the way a user does and prove that clicking exit shuts it down. Otherwise a process that hangs after exit would go unnoticed.

The StartTests class checks what the application does when it starts, but nothing covers leaving it. The main form's exit handler, button12_Click, is never exercised. Exiting is application-wide behaviour: the message loop ends and Run returns. So I cannot just build the form under Ui.Run. I start MyApplication.Run on its own STA thread, after Database.Reset so startup begins from a known state. WindowsFormsApplicationBase keeps MainForm protected, so I read it by reflection. I poll every 100 ms, up to 300 times, until the form exists, has a handle and is visible.

The click has to be marshalled with main.Invoke, because the form belongs to the program thread. The edge cases are a hang and a form that never appears. The Join is capped at 30 seconds, so a program that does not stop fails the assert and does not block the run. If the form never shows up, main stays Nothing and the Invoke throws, so that case probably fails too, though less clearly. The assertion that matters is that the thread finishes.